Saving a zone as a user preset doesn't keep the preset separate from the zone. If a point is edited in the zone after saving, the stored preset changes too. When one preset is loaded into two zones, editing a point in one zone also moves it in the other. Each saved preset and each loaded zone should keep its own independent points.

When the dialog saves, it stores `Setting.AreaSettings[areaNumber].DataPoints.ToList()` and `ArcPoints.ToList()` into `UserZoneDataPoints` and `UserZoneDataPointsArc`. `ToList` copies only the list. The `PXPoint` objects inside it are the zone's own, so the preset and the zone share mutable points. The load path on the settings page has the same problem. It builds a new `ObservableCollection` over the preset's points and assigns the preset's arc points directly. After that, every zone loaded from one preset shares those objects, and the Th0 loop that sets the mount angle writes through into the preset.

I'll copy each point with `new PXPoint(p)` on save. I'll do the same on load for both the data points and the two arc points. Fixing only one side would still leave zones aliased through the preset. I'll also move the load body into its own `LoadUserZoneData(int)` method so a test can call it without the confirmation, which needs the main window. The test should save zone 0, mutate its points, and check that the preset still holds R 1000. Then it should load the preset into zones 1 and 2, mutate zone 1, and check that zone 2 is unchanged.